QueryTableResult and QueryStaticResult each claim to implement ITableResult, but the two names point at different interfaces. The table views cannot work with either grid result through one shared contract. There should be one ITableResult in the QueryContext namespace, and both result classes should implement all of it.

Right now QueryTableResult's class header implements GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Table.ITableResult. In this file, though, ResultModePrevious, LockFilter and SkipNormalView point their Implements clauses at Interfaces.ITableResult. QueryStaticResult names yet another path, AdomdInterop.ITableResult. These names do not match, so the grid results do not share one contract. I am putting a single ITableResult interface in the QueryContext namespace, and both classes will implement it. In this file that means rewriting the three Implements clauses to the full QueryContext.ITableResult name, so they match the new class-level Implements.

I am keeping the full path instead of the short ITableResult. The file probably still has the older interface names in scope, and a short name could bind to the wrong one. Every member the interface declares needs an implementation: SetHierarchyStyles, RowCount, FixedRowCount and the rest. Members whose values live in the base QueryResult are wired through private forwarding properties in a separate partial file. QueryStaticResult also gains SortMode and the header-length checks. A test should build both classes against the new interface and read and write these three properties through an ITableResult reference.